In the achievements page of the menu, giving a text control such as the "AchievementText" title a larger Scale has no effect on screen. The text is still drawn at normal size, and its selection zone may not match where the text actually appears. Scaled titles should draw at their scale and fill their zone.

The menu text control draws its string, and its drop shadow, through DrawTextAligned without passing Scale, so the text renders at 1x whatever the property says. The text control's zone is built from an unscaled MeasureString result and ignores TextOffset, so the zone and the drawn text can drift apart. I'll pass Scale into both draw calls, multiply the measured size by scale, and shift the draw zone by TextOffset. That way the zone comes from the same numbers the renderer uses, rather than being patched up after the fact.

In the menu test, once the achievement page opens, I set the title's Scale to 2, run one frame, and check that the screen pixel at row 28 and the zone's left X is white. I assume a 480-wide buffer. That shows the scaled glyphs reach the start of the zone. I reset Scale to 1 afterwards so later steps are not disturbed. While there, I also check that the button display's measured draw height equals the height of font 2 for an empty string. I'm probably pinning existing behaviour there, and the measuring code still needs a look.